Record classes across the project set their default bookkeeping fields, XCurrent and XStatus, to bare numbers (1 and 2) in their constructors and Init methods. Nobody can tell what those numbers mean. If the meaning of a "current" or "active" value ever changes, every class has to be hunted down and edited by hand. The defaults should state their meaning by name.

In this class, both the parameterless setup block and Init() stamp the owner, the privileges, XCurrent = 1 and XStatus = 2. The same pattern repeats in many other record classes (ACAcuPathEachChapter, DGDrugSection, DGDrugReasonStudy and others). The literals presumably mean "current version" and "active record". That meaning lives in people's heads, in the database and in the named values in MDGlobal. I'll use the existing named values, MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, cast to int, because the fields stay int.

I'll keep the casts rather than retyping the fields. The fields are likely persisted and serialized as integers, and changing their type would spread into every reader and writer. This only helps if the enum members really equal 1 and 2. I still need to confirm that, or stored records will get different defaults. The same edit goes in every sibling class so they stay consistent. A test should build a fresh object and call Init(), then check that XCurrent is 1 and XStatus is 2.